The task-layer code refers to enum members whose names no longer match the shared enums. These are the misspelled failure result for TaskResultTypes and the "Download"-prefixed sticker network actions. Sibling task files have the same problem with ActionTypes, MessageContentType and other TaskResultTypes names. The build breaks, or at best stays inconsistent, until every call site uses the current names. Behaviour must not change. Results should still start out as failures, and sticker pack and pack sticker requests should still reach the same network work.

In this file, three async handlers build a TaskResult whose ResultType is TaskResultTypes.Faild before any work runs. The first is the one that calls DBMarket.Instance.Execute. The other two apply the default page size of 20 when Int0 is 0. Because of that starting value, any path that never sets success reports failure. GetPackStickers and GetStickerPacks forward their parameters to NetMarket.Instance.Work using NetActionTypes.DownloadPackStickers and DownloadStickerPacks and return null. The problem is only naming. The enums are probably being normalised in the same effort, and the sibling files move to Success, Fail, GetFailedMessage, Audio, Photo and underscore-style ActionTypes names. So these references have to follow.

I could add aliases to keep the old names alive and leave callers untouched. That would keep two spellings around, and the point of the cleanup is to have a single one. So I rename at each use. For TaskResultTypes, the failure value becomes Fail in all three handlers. The sticker forwards become the Get-prefixed network actions. I am assuming those map to the same handlers the Download-prefixed ones did, and I still need to check that in the network layer. The default-to-failure pattern, AsyncKey taken from Str0, and the other initialised fields all stay as they are. The comment above the first handler still says "Faild". It is harmless, but worth tidying.

Elsewhere, I still need to search the project for any leftover use of the old member names. Any place where a result type is persisted or serialised by name also needs a look. A test should check three things. A handler whose execution does not succeed still returns the failure result with the caller's AsyncKey. An Int0 of 0 still yields the 20 default. Both sticker requests dispatch to the expected network actions.